The Tamer module no longer compiles. The saddle-fitting mesh code, the mount dyeing check and the Stable roster refer to shared static state: mesh and build caches, a reflected handle to the Tameable's network view, a per-player dye rate counter and the cached roster. None of it is declared anywhere in the build. Restore those declarations so the module builds and behaves as before.

MeshFor turns finished SaddleGeo data into a Mesh on the main thread, with the generation itself running elsewhere. It and the code around it probably rely on a string-keyed mesh cache, a table of pending SaddleGeo.Data tasks, a marker for the last frame a build was started, and a set of fits already logged. MountDyeable and the dye path need to reach Tameable.m_nview and keep a per-player (float, int) rate entry. StableList says it caches the roster per customData value, so it needs a list to hold it. None of these are declared, so the build fails. The other Tamer partial files have the same gap for their own state, so I am declaring each piece beside the code that uses it rather than gathering everything in one shared file. That keeps each partial self-contained and easier to read.

The initial values matter. lastBuildFrame starts at -1 so the first frame never looks as if it has already started a build. stableCache starts as an empty list, not null, so an early StableList call has something safe to return. tameNv uses a typed AccessTools.FieldRefAccess to avoid reflection on every call, even though another partial holds a FieldInfo for the same field. I need to make sure the names do not collide across partials, and the Mount/MountKind rename elsewhere must line up. The test is that the project compiles, then that a saddle fit, a dye request and opening the Stable still work.